The test names and section comments in the feature test file refer to "jobs 10 to 19", and the game flow tests do the same for "jobs 1 to 9". That numbering means nothing to anyone who doesn't know some outside list of jobs. It makes the test runner output and the file headers harder to read. I want the tests named after the behaviour they check, and the section headings and header comments worded in terms of the features and the game itself, so the suite makes sense to a new reader. No test body or assertion should change.

Today every test in section A of FeatureTests carries a "JobNN_" prefix, from Job10 for sound through Job19 for the SDK as a library. The header comment calls them "jobs 10 to 19", the section A heading reads "One test a job", and the section B heading speaks of "the rules the jobs rest on". GameFlowTests follows the same pattern with Job1 to Job9, "jobs 1 to 9" and "The jobs". The numbers point to an outside plan that neither file explains. Someone reading a failing test name learns nothing from "Job16" that the rest of the name doesn't already say.

In most tests the text after the prefix already describes the behaviour, for example VolumeSavedOnLeavingMenu_SoundPerEvent_DeformationLoop or SdkAsLibrary. For those, dropping the prefix is enough. The two Job18 tests are the exception. Once the prefix goes they become ContextMenuItems and ToolCalls, and those names no longer show that both cover editor tooling, which the header comment lists as "editor tools". I'm renaming them EditorContextMenuItems and EditorToolCalls so they keep that link and stay clearly grouped. Job17_TestPanels becomes TestPanels. That name is short, but it is accurate, because it exercises the test panels the header mentions.

I thought about keeping a number without the word "job", or sorting with an attribute, but either would keep the meaningless ordering. xUnit doesn't promise to run tests in name order, so the prefixes were never doing real work there. Plain descriptive names are the simpler choice.

The comments need rewording to match. The FeatureTests header becomes "Tests of the features (…)". Section A becomes "The features" and section B "The rules the features rest on". In GameFlowTests the header becomes "The game played as a player does", the sections become "The game played" and "The rules the game rests on", and the Job1 to Job9 methods lose their prefixes the same way. I'm leaving the parenthesised lists of areas alone, since they are still accurate.

The bodies, setup calls such as new TestGame with Cohort and Level, and all assertions stay exactly as they are. That keeps the change safe. It only renames and rewords comments. One thing still needs checking: whether anything outside these files filters tests by the old names. A CI filter, a script or a doc might reference "Job13" for instance, and that would quietly stop matching. I also need to make sure no two methods in the same class end up with the same name after the prefix is removed. The two Job18 tests would have been the risky pair, and the "Editor" prefix keeps them distinct from everything else.

No new test is needed, because no behaviour changes. The check is that the project compiles and the full suite runs with the same number of tests passing as before, now under the new names. Nothing should disappear through a naming collision or a missing [Fact].